The log file the game keeps for feedback reports does not read back as one readable log. The "new log file" header is written in a different format from the lines appended after it, and the bytes handed over for sending are not the file's actual contents. Separately, if the mechanic or translations file exists but cannot be read, the built-in defaults get wiped instead of kept. Several file reads and writes also leave the file open when they fail. Logs should read back complete, unreadable data files should fall back to defaults, and failed file operations should not leave handles open.

Today the log setup writes its header with writeByteToFile. Later log output is added to the same file by the append path. Inside the create-or-append helper, the branch that makes a new file runs toWrite through a BinaryFormatter, but the branch that adds to an existing file writes the raw bytes. So a log built up over time is a formatter blob followed by plain text, and it does not read back as one stream. The lookup that fetches a saved file by name for sending reads it with readByteFromFile. Given how the rest of this class writes, that probably expects formatter framing too, which a plain appended log does not have.

The fix is to use one format all the way through: raw bytes. I'll have the log header go through writeOrAttachByteToFile, keeping the same false argument. The new-file branch will write toWrite straight to the stream with fs.Write, so a fresh file gets the same bytes an append would add. The by-name lookup will return File.ReadAllBytes, which gives back exactly what is on disk. I could instead make the append branch serialize as well, but concatenated formatter records are awkward to read back as a single log. Raw bytes also match what a person or server expects to see in a .log file. I'm leaving the separate formatter-based writer that serializes on both create and append as it is, apart from its disposal. Whether anything still sends logs through it, and whether it should, needs a look.

For the mechanic and translations loaders, the code already checks that the file exists, then assigns readStringFromFile's result straight into TORVOROConst.dataString or TORVOROConst.localizableString. readStringFromFile catches its exceptions, so on a bad file or a failed decrypt it apparently returns null. That null then replaces the defaults that were already loaded. I'll read into a local first. If it is null, I'll log a warning that the file can't be read and return early, the same way the missing-file case does, so the defaults stay in place.

Handle cleanup is the other part. readStringFromFile opens a FileStream and only disposes it after deserializing and decrypting succeed. If either step throws, the stream is never closed, and on some platforms a later write to that path can then fail. The same gap exists in the new-file branch, the formatter-based create-or-append writer, and the encrypted string writer. Each of them calls Dispose only after a successful Serialize or Write. I'll wrap each stream in a using block so it closes on every path, and keep the existing catch blocks. The XML config saver elsewhere gets the same treatment. In readStringFromFile I return the decrypted value from inside the using block, which still disposes the stream before the method returns.

Edge cases. A log file left over from before this change still begins with a formatter header, and since the setup call passes false, that old content probably stays until the file is next recreated. If it does stay, the first read after updating will include that framing, which I can live with. An empty toWrite writes a zero-length file, which is fine. For the loaders, an empty string that reads successfully is not null, so it will still overwrite the defaults. I'll keep the check to null only rather than guess at what else counts as invalid.

Tests should cover four things. First, create the log, append a couple of entries, and check that the by-name read returns exactly the concatenated bytes. Second, put a corrupt data.dat or translations.dat on disk and check that dataString and localizableString keep their defaults. Third, make readStringFromFile fail on a garbage file and check that the same path can be opened for writing straight afterwards. Fourth, a writer given a good input still round-trips through readStringFromFile.